When a check index entry points at bytes beyond the end of the DAT file, such as a truncated or partly written DAT, reading that check's boxcars misbehaves instead of cleanly saying there is no data. Callers need an unambiguous "no bytes" answer so they can skip or report the bad record.

Today ReadDatFile on LssCheckIdxDatFileDataReader passes the header's iDataOffset and iDataSize straight to ReadDataFile with no check. If the DAT file is shorter than the index claims, or the offset is negative, what comes back depends on how ReadDataFile deals with out-of-range reads. That probably means an exception or short, garbage bytes. I'll guard it so the method returns null unless the offset is non-negative and offset plus size fits within DatFileSize. I widen to long before adding so a large offset and size can't overflow int and slip past the check. A range that ends exactly at the end of the file still counts as valid. The doc comment should mention the null case. Callers of ReadDatFile still need a look to make sure they handle null.

The test writes an index with two records, of 3 bytes and 1 byte, then overwrites the DAT with only 3 bytes. It checks that the first record still reads back { 1, 2, 3 } and that the second, whose data starts past the end, gives null.